The hand-written protobuf serializers for our ZC server messages are hard to read because of redundant `(object)` casts. They appear in the exact-type checks at the top of each `Write` and in every `value == null` check inside the `Read` loops. The casts add nothing and bury the logic, which makes these long files tedious to review and easy to get wrong when edited. Please clean up these checks so they read plainly. Wire output, subtype rejection, lazy instance creation and extension-data handling must stay exactly as they are.

Each `Write` in this file begins by checking the runtime type of `value` against the declared message type, for example `PKS_ZC_DUNGEONSTATES`, `AreaReward` or `PKS_ZC_EMAIL_ITEM`. On a mismatch it calls `ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype`. The check today is written as `(object)((object)value).GetType() != (object)typeof(...)`, which wraps both operands in casts to reach a plain reference comparison. Each `Read` loop creates the instance lazily. Under every field number, under the unknown-field fallback and once after the loop, there is an `if (((object)value) == null)` guard. It allocates the message, registers it with `ProtoReader.NoteObject` and then continues.

Both kinds of cast are noise. `value` is already a reference-typed message, so casting it to object before `GetType()` changes nothing, and neither does casting the returned `Type`. The null guards work the same way. These message classes probably do not overload `==`, so `value == null` compiles to the same reference test as the casted form. That is worth a quick look before I rely on it. If any message type defines its own equality operator, dropping the cast would route through that operator. The same cleanup is being applied to the other ZC serializer files, such as the emoticon, JJC, mounts and field-object writers, and this file should match them.

For the type check I keep one `(object)` on the `typeof` side, giving `value.GetType() != (object)typeof(...)`. With one operand typed as object, the comparison stays a pure reference comparison, exactly as it is now. The other files compare `Type` to `Type` directly, which goes through `Type`'s own operator. For a runtime type that should give the same result, but keeping the single cast here avoids any question of behavioural drift in this file. The compiler may flag a possible unintended reference comparison, so I will check the build output. I am leaving the argument passed to `ThrowUnexpectedSubtype`, `((object)value).GetType()`, as it is. It only feeds the error message, and this task is about the conditions.

Several edge cases must keep behaving the same. A null `value` passed to `Write` still throws `NullReferenceException` from `GetType()` before any byte reaches `dest`. A derived instance still throws before anything is written. A message with no fields still leaves the loop with `value` null, and the trailing guard still creates and notes an instance, so callers never get null back. An unknown field still triggers creation before `AppendExtensionData`, so extension data is still kept for a later `Write`. Because only the spelling of the conditions changes, none of these paths should move. The bodies of the guards, including which local is created and the `NoteObject` call, stay as they are.

Nothing outside these checks needs to change. The field writes, wire types, nested `AreaReward` handling and the `do/while` over `TryReadFieldHeader` in `PKS_ZC_EMAIL_OPENE_BOX` are untouched. I do need to apply the edit consistently to every `Write` and every null guard in the file. A missed one would be harmless but leaves the inconsistency the task is meant to remove.

Tests should pin down behaviour rather than syntax. Round-trip each affected message, including `AreaReward` nested in `PKS_ZC_DUNGEONSTATES`, and compare the bytes with those produced before the cleanup. Deserialize an empty buffer and assert a non-null instance. Feed a message with an unknown field number and assert it is re-emitted on write. Pass a subclass instance to `Write` and assert that `ThrowUnexpectedSubtype` fires with nothing written to the output.